The reset command (1220) on the source panel is meant to clear the two edit boxes, 1200 and 1202. Today they can keep their old text, or receive a bad string, instead of ending up empty. Reset should reliably leave both edits blank.

Right now nyj pins a managed empty string with fixed and hands that pointer to SetDlgItemTextW for both edits. The text pointer travels in a 4-byte lParam, so a pointer into the managed heap can be cut short. The window then reads from the wrong address and the edits may not be emptied. The empty text needs to live in the low heap, where a 32-bit value can reach it. So I allocate a small buffer with @new(2u), which is room for one wide terminator. I pass it to both calls and release it afterwards with delete. I can't just hand over a null pointer, because that may not mean "empty" the way an empty string does.

One edge case matters: the buffer must start with a zero character. I still need to check that @new returns zeroed memory, and write the zero myself if it does not. Other places that pass managed strings as lParam probably have the same issue and deserve a look. A test should build a window with EDIT children 1200 and 1202 holding "x" and "y". It should run reset and assert that both texts come back empty.